Several controller scripts carry leftover clutter: placeholder names like `angle2`, `zzz` and `vectorToTarget3`, a misnamed `companyRotation` in the compass, and locals that are computed and never used. This makes the angle and coordinate code hard to follow. The goal is a readability cleanup that leaves behaviour exactly as it is.

In this file, two methods end the same way. They read `VirtualWrist.localRotation.eulerAngles.y`, fold anything above 180 into the negative range by subtracting 360, and assign the result to the `Wrist` slider. The variable holding this is `angle2`, which says nothing about what it is. Right next to it, `angle` holds the turret value, so the two are easy to confuse. Renaming it `wristAngle` in both places makes the turret/wrist split obvious at the point where each slider is set. I'm keeping the condition and arithmetic exactly as they are. The comment explaining the mapping stays, and its example of 270 becoming -90 remains correct.

I could pull the shared wrap-to-±180 logic into a helper, since it appears four times in this file. But this pass is meant to stay a pure rename and dead-code removal, so I'm leaving the structure alone. The sibling scripts get the same treatment: descriptive names, and unused locals like `localPos`, `sign`, `txt`, `m1`/`m2` and `VirtRot` deleted. No behaviour should change, so the only check needed is that the project compiles and the slider values match before and after.